In the song rank UI, if any of the per-difficulty rank requests fails, the panel shows the error image but never selects a difficulty tab, so the view is left half-initialised. Also, when a song has no score, the star row keeps whatever stars were shown last instead of showing empty stars. Both should display correctly no matter how loading ends.

Right now each rank load decrements `_loadingRankCounter` on success, and when it reaches zero it loops over `_songIds`. It picks the first id that has a song entity and calls `OnTabEasy`, `OnTabNorm` or `OnTabHard` based on its level. The failure callback hides `loadingAnim` and shows `errorImg`, but it never decrements the counter. So one failed request keeps the counter above zero, and the initial tab is never selected. The fix is to decrement and check for zero in the failure path too. Copying the whole tab-selection loop into that branch would duplicate it, so I'll move it into one helper that both paths call. Its behaviour stays as it is now: skip ids with no entity, stop at the first one found. I need to make sure each request decrements exactly once on either outcome, or the counter could reach zero too early or too late. Where the counter is first set is probably worth a look.

Separately, in the branch that sets `scoreText.text` to "0", the stars are never reset. I'll set all five `starImages` to `overrideSprite = starSprite[1]`, which I take to be the empty sprite; I should confirm that index. Tests should cover three cases: a failed request still leads to a tab being chosen once all loads end, a mix of success and failure selects the lowest-level available tab, and a zero score shows empty stars.